In this Api2Cart order-import code, some local variables have names that hide what they hold. The customer lookup uses a service named `ws`, which suggests a web service. The tax-rate search DTO is named `testSDTO`, as if it were leftover test scaffolding. Readers have to trace these back to their declarations to understand the code. They should be renamed to say what they are, with no change in behavior.

Right now the code looks up customers by email with a `CustomerService` held in a variable named `ws`. It then calls `SearchBy` with a `CustomerSearchDTO` built from the company code and `order.CustomerEmail`. Further down, inside the `TaxRateService` block, it builds a `TaxRateSearchDTO` from the workstation's inventory group state and zip, stores it in `testSDTO`, and passes that to `ts.SearchBy`. Both names hurt readability. `ws` misstates the type, and `testSDTO` hints at test code that isn't there. I'll rename them to `customerService` and `taxRateSearch`. That matches the descriptive renames going in elsewhere in the forms, such as `selectedInvGroupId`, `mainImage` and `shippingAddress`.

This is a pure local rename. Each variable is used only inside its own `using` block, so every reference is in the same scope and nothing outside depends on the names. I'll leave `ts` as it is to keep the change focused, although it could get the same treatment later. The arguments, the call order and the `customers.Count > 0` / `tax.Count > 0` checks all stay exactly as they are. No test needs new assertions. Existing behavior just has to hold: the customer lookup by email and the tax rate lookup by state and zip return the same results. A clean compile confirms that no stale reference to the old names remains.